WorkOrderPositionsService still reads as a single monolithic class and carries leftover using directives that nothing in it needs. Its other pieces are now kept in separate files under the BeasBusiness namespace. It should combine cleanly with those pieces so the project builds and the work-order logic stays organized.

This file declares WorkOrderPositionsService as a plain class implementing IWorkOrderPositionsRepository. Another file in the same namespace, BeasBusiness.Services.Implementations.Entities.WorkOrders, declares it as partial, and that file uses beasContext for its availability checks. C# requires every declaration of a type to carry the partial modifier once any one of them does. So this declaration has to become partial too, or the two halves will not compile into one type. Making it partial fits better than merging everything back into one file, because the split is already in place elsewhere.

While here, I drop the usings for BeasBusiness.Context, BeasBusiness.Functions and the two Foundations namespaces. What remains should only need the WorkOrder models, the repository interfaces and EF Core, but I still need to confirm nothing in the rest of the file relies on the dropped namespaces. A build is the real test. I also want a check that GetWorkOrderPositionByDocEntryAndLineNumber still resolves against the same context the other half uses.